The MAM order entry expects the quantity/amount control to offer members under its own naming, and the control does not have them today. The entry needs to listen for value and quantity-type changes, read and switch the risk-based sizing, enable or disable typing of the amount, and re-lay the control out after its quantity style changes. Without these members it cannot work with the control as it is.

The amount control already has the pieces the order entry needs, just under different names. InputValidated fires when the amount box changes, TypeChanged fires when the quantity type (lots, units, cash) changes, IsCalculatorEnabled says whether the position-size calculator works the quantity out from the risk, and amountNumeric is the box itself. The control already exposes InputMode as an alias for DecimalPlaces in the same way. Renaming the existing members would break their current callers, so I add thin aliases. DataValuesChanged and OrderTypeChanged become custom event accessors that forward add and remove to InputValidated and TypeChanged. That way no second event has to be raised in step, and unsubscribing actually takes the handler off.

IsCalculatedSize is a read-only view of IsCalculatorEnabled, used for tinting the risk figures. IsRiskEnabled reads and writes the same flag. IsQuantityEnabled reads and writes amountNumeric.Enabled. RefreshLayout just calls PerformLayout, matching the RefreshLayout added to the other panel. A test should check three things. A handler added through either alias runs when the underlying event fires, and stops running once removed. Setting IsRiskEnabled changes IsCalculatorEnabled. Setting IsQuantityEnabled toggles the box's Enabled.